The Narwal vacuum device class is hard to follow because its private names say the opposite of, or something other than, what they do. The set called "added" actually holds vacuums not yet reported. The method "timedOut" is the routine state refresh. The robot filter "rbTosleeping" picks robots that have not reported ready, not sleeping ones. Other helpers have cryptic abbreviations. Rename these so each name matches its behaviour, with comments and the console trace kept in step. Nothing should change in how vacuums are added, updated or reported.

The class keeps a HashSet of device ids that have been registered in Devices but not yet announced through onAdd. While an id sits in that set, every onUpdate for it is held back. The set is named "added", which reads as the reverse: membership means "not yet reported as added". Every guard is written as "!addedIf(v)", meaning "report an update only if not in added". That double negative is exactly where a reader trips. I want the set called unreported and its query isUnreported, so the guards read as "update unless still unreported".

The method timedOut is misnamed too. It is called at the end of nrReady, from the three-second retry timer, and from the polling loop, where "r.isAwake || timedOut(r, v)" asks sleeping robots for their state. It logs, returns early when stopping, requests the base state, applies field 2 with the awake flag, and fires onUpdate when something changed. None of that is a timeout. It is a refresh, so I'll call it refresh. The related names follow the same logic. vAdded reports onAdd at most once by removing the id from the set under xLock, so reportAdd fits. roomsAll is the callback of the one-shot 30-second rooms timer, which reports every vacuum still unreported, so roomsTimedOut describes when it runs.

A few names are only cryptic. dvcGet returns a list of vacuums under the lock, so it becomes vacuumList. rbtGet indexes robots by address and throws on a missing key, so it becomes robotAt. rbTosleeping is the predicate used to collect pending addresses. It tests whether byAddress lacks the robot's address, which the nearby comment describes as "have not reported ready". It has nothing to do with sleep, so isWaiting is closer. I'm not switching to inline lambdas instead: the method-group uses in Where and Select stay readable once the names are right, and the doc comment on robotAt about throwing stays attached.

Comments have to move with the names. That includes the xLock summary listing what it guards, the rooms-timer comment naming the set, and the comment above the onAdd call in nrReady. Everything touched is private to the class, so no other callers should need changing. Still, I should search the project for reflection or string references to these names before assuming that.

One observable difference is the console trace. The refresh method writes its name followed by the vacuum name to onConsole, so that prefix changes from "timedOut: " to "refresh: ". Anyone filtering logs on the old text will notice. I'd rather change it than leave a log line naming a method that no longer exists.

Since behaviour must not change, tests should pin down the reporting contract rather than the names. A vacuum's first nrReady must produce exactly one onAdd followed by an onUpdate. Updates arriving before that report must be suppressed. The rooms timer must report onAdd for vacuums still unreported, but not a second time for those nrReady already reported. Nothing may be reported once stopping is set. Polling must still call refresh only for robots that are not awake. Robots dropped from the address list must still be removed and disposed outside the lock.